Gun king battles (race type 9) don't work on our emulated game server. Kills don't move a player through the weapon list, no one becomes king, and the match never ends. The mode should work as the client expects. Every two kills move the killer to the next weapon and make them king. The client's Gunking_UI should show the current weapon and the leader. A kill at the last level should end the battle.

Right now the battle server handles other sub race types, and the existing tests drive them through the Battle helper. Race type 9 has no gun king handling, so the client never gets the weapon list or level updates. I'm adding per-battle state for the current gun level, the kills made at that level, the current weapon and the king's id. A single kill routine advances the level on every second kill and makes the killer king. A kill at the final level sets Over. Keeping this in one routine, not spread through the generic kill path, lets a unit test exercise it without the client.

The flow test should check the order of messages: 47 first, then 46 before each kill. When the level rises it should check the log line naming usp45, then 48, 46 and 45. The client should then render Gunking_UI with WeaponText "usp45" and theBeatName "player", with no exceptions after sent 13. The unit test pins the edges. One kill leaves level 1. Two kills reach level 2 with weapon 2 and SelfId as king. Three more stop at level 3 with the battle not yet over, and the next kill ends it. I still need to check how many levels the weapon list really has. The test restores RaceType, Over and CurrentWeapon afterwards.